In the ChalkBoyTrackingPoint bobbing update, the yaw that faces the chalk boy toward the white ball lives in a local called `num`. This makes the rotation logic hard to read. The local should get a name that says what it holds, and behaviour must not change at all. This fits a wider clean-up of vague locals across the project.

Right now the update bobs the tracking point, then puts a value into `num`. That value is 90 minus the XZ angle from `currentPosition` to `BallPerson.WhiteBall1.positionStore`, wrapped through `fixAngle` around ±180 and scaled by 0.3. It is then clamped to between 24 and 65 degrees and fed to `Quaternion.RotateTowards` on `chalkBoy.bodyBaseRotation`. The name `num` hides that this is a scaled heading toward the white ball. I'm calling it `angleToWhiteBall`. It is still scaled and later clamped, but the name still shows where it comes from. I could split the three steps into separate named temporaries, but keeping one variable means no change to arithmetic order or floating-point results. This is meant to be a pure rename, like the ones going on in other files.

Nothing else here uses the local, so only these uses change. No test is needed for a rename. At most I'd check that the body rotation still tracks the white ball within the same clamp, and that the code compiles.